Across several files, method arguments and assignments carry explicit casts to object or float that the compiler would apply on its own. This makes the column sizing and clipboard copy code noisier than needed. The casts should go, with behaviour unchanged, so the code reads plainly.

In the column sizing loop, each column width starts as the measured heading width plus 10. It is then replaced by Math.Max of that value and MaxWidth(...) + 10f, with the int explicitly cast to float first. Because the second argument is already a float, overload resolution picks the float overload anyway, and the int converts implicitly. Dropping the cast leaves the same overload, the same comparison and the same truncation back to int. In the copy routine, the built string is cast to object before Clipboard.SetDataObject. A string converts to object implicitly, so the same overload is called either way.

The same cleanup runs through the other files: casts on GetPropertyValue results before ToString, on GetType calls, and on values assigned to Value. A null property value still throws there, so the null behaviour does not change. No new behaviour needs testing. A quick check should confirm that column widths still come out as the wider of heading and cell plus padding, and that the clipboard text is unchanged.